The Grading tab on the main form can't be used yet. Its buttons for starting a new project, reloading the file, applying grading and moving on to Variable Data do nothing. A user should be able to pick a base CDR file, load its shirt panels, and be asked which sizes to create. They should then grade it once, reload it to start over, and hand the saved graded file directly to a new Variable Data project. Wrong-order clicks, such as applying before a file is loaded, grading twice, or going to VDP before saving, should get a clear error message.

Today the main form has nothing behind the Grading tab's buttons. The Variable Data side already has a full flow: pick a file, create a CDRManager, set its ScaleFactor and file paths, and call InitializeCDRManager. Grading needs the same kind of session object, a GradingManager, created from a chosen CDR file and wired to the form's shared controls. Those controls are the log box, the stop button, the current-step label, and the grading tab's progress bar, main panel, panel list and apply button.

I'll put this into a single helper, InitializeGrading, which takes the input path. It resets the form for grading only, using ResetForm(true, false, false, false, false). It builds a new GradingManager, shows the input and output file names in the link labels, and sets the step to Step01_NotLoaded on both the label and the manager. It copies CanvasWidth and CanvasHeight from SettingsManager, hands over the controls, and subscribes to AutoLoadingFormRequired. Both "New Project" and "Reload" call this helper and then LoadGradingData. Reload just reuses grading.InputCDRFile, after a guard for a null grading and a Yes/No confirmation that warns all changes will be lost. Rebuilding the manager is simpler and less error-prone than trying to reset an existing one in place.

The sizes dialog needs care. AutoLoadingFormRequired is raised on the loading thread. Showing the dialog there would break WinForms thread affinity, so the handler calls BeginInvoke with the sender's LoadSizingForm. This runs it on the UI thread once loading has finished, rather than blocking the worker with Invoke. The test fixture relies on this behaviour: it answers the dialog via Sizes("L", 1, 2) after clicking grading_btnNewProject.

Apply Grading needs a step guard. Grading changes the loaded shapes in place, so running it twice would grade already-graded shapes. I only call StartManualGradingOnData when CurrentStep is Step02_Loaded. If grading is null or still Step01_NotLoaded, the user gets "File Not Loaded yet". Any later step gets a message telling them to reload first. I'm choosing this over silently regrading, because a silent second pass would corrupt the output.

Go to VDP requires Step04_FileSaved, since the graded output must exist on disk. After confirmation it switches to tab 1 and resets the non-grading parts of the form with ResetForm(false, true, true, true, true). It then sets up a new CDRManager the same way BtnAddProject_Click does. The input is grading.OutputCDRFile, the output name comes from frmNewProject.GetOutputFileName, and the flow ends with variable_btnLoad.PerformClick. I still need to check that GetOutputFileName is reachable as a static and that the ResetForm flag order matches what I'm assuming. The manager's field names also need a look: lblCurrentStep, rtbLog, btnStopWork, pbrProgress and the grading_ ones. It also needs a `grading` field on the form and the Grading using directive.

Tests should drive this through the UI. Clicking New Project with a small generated CDR should fill grading_flpPanels with GradingPanelItem rows and log progress to main_rtbLog. The sizes dialog should create the requested size for every panel. Applying twice should show the "already applied" error rather than grading again, and Go to VDP before saving should refuse. Reload should rebuild a clean session from the same file.